Calling SetCanExecuteCommands on the device details view models (details, comments, connections) does nothing to the commands that already exist, because they were built against the earlier subject. A parent that hands in a shared lock expects the existing commands to enable and disable with it, and today they stay unlocked.

Right now DeviceDetailsViewModel.SetCanExecuteCommands only reassigns the canExecuteCommands field. The commands are built in the constructor and already hold the original BehaviorSubject, so they never see the new one. The existing doc comment admits this. Rebuilding the commands in the setter would swap out public command properties that bindings may already hold, so I'd rather keep the subject the commands captured. I'll subscribe to the incoming subject and push its values into that subject with OnNext. Because the incoming one is a BehaviorSubject, its current value arrives right away on subscribe.

If the setter is called again, the old forwarding has to stop, so I'll hold it in a SerialDisposable, which disposes the previous subscription when a new one is assigned. Whether that field is also disposed on teardown still needs a look. The comments and connections view models have the same bug and get the same fix. Connections also needs the System.Reactive.Disposables using. I'll update the doc comments to match. A test should check that a command's CanExecute follows a subject passed in after construction, and that after a second call, changes on the first subject no longer reach the commands.